In the debug item-grant method DebugReceiverItem, the parameter and locals have terse names: dict, t and list. A reader cannot tell what they hold. The dictionary maps item ids to amounts, the list holds those ids, and the task chains one grant per item. I want these renamed to describe their contents so the method is easier to maintain. Behaviour, the public signature's types and the call order must not change.

Right now DebugReceiverItem takes a Dictionary<int, int> called dict. It copies dict.Keys into a list called list and builds a Task<object> called t. For each index it reads the item id and its amount and adds one step that calls DebugService.New().DebugReceiverItem with them. Afterwards it hooks OnFinish and OnError and calls Start. The logic is sound, including the deliberate per-iteration itemId and amount variables that keep each closure capturing its own pair. The only problem is that the generic names hide what the data means, so this is purely a readability change.

I'll rename dict to itemAmounts, list to itemIds and t to task, and update every reference: the key copy, the loop bound, the indexed reads, task.Add, OnFinish, OnError and Start. The loop structure and the in-loop declarations stay exactly as they are, because hoisting them would break the capture behaviour the comment describes. Renaming the parameter does not alter positional callers, but I should probably search for any named-argument uses of dict elsewhere, since those would stop compiling. The comments still read correctly after the rename. No new test is strictly needed. An existing test, if there is one, should still show that each step receives its own item id and amount and that the callback fires once on finish.